The combat levels built for tests have no marker over the ship selected in the ship-info card. As a result, the torpedo impact time that marker shows never appears, and tests cannot check it. The levels should include that marker, the way the game scene does.

Today the level setup passes the result of Effects() straight into FXManager's m_effects and never keeps the array. The HUD is built and the implosion and damage-map prefabs are registered, but no marker object is ever put in the scene. So whatever drives the selected-ship marker probably finds nothing, and the "| 00:0…" impact readout never shows up in the show output.

I'll keep the Effects() array in a local and hand that same array to FXManager. After Hud() I'll instantiate the entry at FXManager.FxType.HUDShipMarker and name it "HUDShipMarker" so it doesn't carry the "(Clone)" suffix. I still need to confirm that the marker code looks it up under that name. Calling Effects() a second time would build a duplicate set of prefabs, so reusing the array is cleaner. I also need to check that the FxType order matches the order Effects() builds in, or the index picks the wrong prefab. The new impact-time test covers this: with a spread fired, the show output must contain the impact time, and the value GetTimeToTorpedoImpact returns must equal the soonest non-negative GetTimeToTarget.